A test helper right-clicks a component's variables box and clicks a named item in the context menu. It fails when a submenu is also open, because it then finds more than one visible drop-down. It should reliably pick the top-level context menu so these tests don't fail at random.

The helper reaches into Mono's private ToolStripManager field "toolstrips", a list of weak references, and picks the ToolStripDropDownMenu with Single(m => m.Visible). Mono keeps every tool strip in that list. If the right-click opens the context menu with the pointer over an item that has a submenu, that submenu can be visible too. Then there are two visible drop-downs, Single throws, and the test fails on something that has nothing to do with what it checks.

The way to tell them apart is that a submenu has an OwnerItem, the menu item it hangs from, and the root context menu has none. So I add m.OwnerItem == null to the filter. That is better than closing submenus first or taking the first match, because it names the menu I want directly. The item lookup by Text, the Enabled check and PerformClick all stay as they are. I also update the comment to say why the extra condition is there.